The acad_function_net library is built against the nanoCAD host API (HostMgd and Teigha namespaces). It now needs to build against the AutoCAD managed API. This file and its siblings should resolve ApplicationServices, Runtime, Geometry, DatabaseServices, BoundaryRepresentation, EditorInput and Colors from the Autodesk.AutoCAD namespaces. Existing callers should keep compiling. The file's rectangle helper, acadnet_add_RectByCenterX, should also be callable without a block name and layer, defaulting to no block and layer "0". That matches how the other drawing helpers in the class already behave.

Right now the file imports HostMgd.ApplicationServices, HostMgd.EditorInput and a set of Teigha namespaces: Runtime, Geometry, DatabaseServices, DatabaseServices.LineWeight, BoundaryRepresentation and Colors. I am switching each one to its Autodesk.AutoCAD counterpart. Some sibling files still import Teigha.Gs or HostMgd directly, or write fully qualified names such as Teigha.Geometry.Point3d. Point3d could then be ambiguous, so I add an import alias, Point3d = Autodesk.AutoCAD.Geometry.Point3d, to pin it to the AutoCAD type. That is better than rewriting every use of Point3d. I apply the same alias pattern in the other partial-class files so the whole class agrees. Those fully qualified Teigha references still need a look and will probably need rewriting once the Teigha assemblies are gone.

The other edit is to acadnet_add_RectByCenterX. Today blkname and Sloy are required. I am making them Optional, with blkname defaulting to "" and Sloy to "0". The sibling files get the same treatment for Count and UpStr in getMtextFragments, BlockName in primitive_Select, and the trailing arguments of Create_Text, CreateImage_Ellipse, CreateImage_Mtext and createImage_polyLine2d. I keep the existing parameter order so positional calls still bind the same way.

A test should confirm that calling acadnet_add_RectByCenterX without the last two arguments places the rectangle on layer "0" with no block. It should also confirm the geometry is unchanged: a pos of (10,5) with Size (4,2) still gives corners (8,5), (12,5), (12,7) and (8,7). Beyond that, the project should compile cleanly against the AutoCAD references with no ambiguous-type errors.